Each test in the moment joint checks class builds the flange haunch joint and runs the design module again, even though every test reads the same report. This makes the suite slow, since the joint check runs through Advance Steel automation. The report should be produced once and shared by all the tests in the class. The helper that pulls a number out of a report is also copied, with small differences, into several test classes. There should be a single shared version that every test class uses.

Today `Report()` in the moment joint test class creates a `FlangeHaunchDesign` module and a `JointModel`, runs the check, strips carriage returns and returns the text. Every test calls it, so the same joint gets checked once per fact. Nothing in the tests changes the report, and the inputs are fixed: M = 60 kNm, N = 20 kN and the same column section. Caching the result is therefore sound. I will keep `Report()` as a thin accessor over a `Lazy<string>` whose factory is the old body, now renamed `RunJoint`. The default `Lazy<T>` mode is thread-safe, so if xunit ever runs facts in parallel the joint is still built only once. One caveat: if `RunJoint` throws, the `Lazy` caches the exception and every test then fails with it. That is acceptable, because those tests could not pass anyway. The shear plate tests have a `PlateOfTwoRows` helper with the same pattern, so I will give it the same cache.

The private `Value` helper here matches a regex, asserts that it matched and parses group 1 with the invariant culture. The gusset test's `GussetWeldLength` does the same work by hand. I will move `Value` onto `JointModel` as a public static method, since every test class already uses that type. It needs `System.Globalization` and `System.Text.RegularExpressions` there, and `Xunit.Assert` written out in full. Both call sites in this file then go through `JointModel.Value`, and the gusset helper becomes a single call to it. The failure message stays "pattern not in the report".

The assertions stay exactly as they are: column shear 60000/z + 10 against 608.73, and Sj_ini within 2 % of the value derived from k_eq. What I need to confirm is that the tests still pass when they share one report, and that they do not depend on the order they run in.